Parsing and writing the cancel-flag list in EntityActionCancelFlag depends on a separator set borrowed from a shared string utility, String.Separators. The flag list should read and write the same way no matter what that shared set holds or whether it keeps existing. EntityActionDefinition's flags need the same independence.

Today the getter on EntityActionCancelFlag joins Flags with String.Separators[0], which puts a separator between names but not after the last. The setter splits the attribute with String.Separators, and a null or empty value gives an empty list rather than one empty flag. So the serialized format depends on a general-purpose array that other code can change or remove. I will give the class its own private static readonly char array holding space, comma, semicolon, tab, CR and LF. Space comes first, so writing joins with a space, as I expect it does today. EntityActionDefinition gets the same array, since it uses the shared set the same way. I am keeping one copy per class, not sharing one, so neither class depends on the other.

One edge case: the split does not drop empty entries. "A, B" therefore probably yields an empty token between the comma and the space, and I need to check what the loop does with that. A test should pin down that "A B" and "A,B;C" parse into the expected lists, and that an empty string gives no flags. It should also check that writing uses single spaces and that a written value reads back to the same list.